Over long sessions, the standard deviation reported by the sliding window statistics drifts and becomes unreliable. It may jump, read as zero, or not match the samples actually in the window. The window is updated incrementally, so every add and evict leaves a small error behind. The result should stay accurate for as long as the plugin runs.

SlidingStatistics keeps a queue of float samples plus running _sum and _sumSq, both floats. Each new value is added to both totals, and once the window is full the oldest sample is dequeued and subtracted. The standard deviation is computed as sqrt(E[x²] − mean²), clamped at zero. With float accumulators, every add and subtract rounds to about seven significant digits, and the totals never reset except in Clear. The error therefore builds up over time. The E[x²] − mean² form also subtracts two nearly equal numbers when the spread is small next to the mean, so the drift shows up directly in the result, sometimes pushing it negative or toward zero.

The smallest fix is to keep the samples as floats but accumulate in double. I also widen old * old and value * value to double before multiplying, so the squares are not rounded to float first. The mean and variance are computed in double, clamped with 0d, and cast to float only at the return, so the public API does not change. I could switch to Welford's algorithm or recompute the totals from the queue, but double accumulators keep this small. A test should feed a long stream with a large offset and a small spread, then compare the result against a standard deviation computed directly over the window.